Several geometry helpers in this library use meaningless local names such as num, num2, num4, flag, ex5, list3 and magnitudeArray1. That makes the maths hard to review: the quadratic solver, the companion-matrix root finder, point rotation, scaling about the drawing centre, line-to-arc extension and arc-boundary checks all hide what each value stands for. I want these locals renamed to say what they hold, and the dead leftovers dropped, so the code can be checked against the formulas. Results must stay exactly the same: this is readability only, with no behaviour change.

Each of these methods works, but its locals carry no meaning. In the degree-2 branch of the root solver, num, num2 and num3 are the coefficients of the quadratic, and num4 is the discriminant. The general branch builds a companion matrix in a fixed 50 by 50 buffer named magnitudeArray1, with the size held in num. It then runs an insertion sort whose temporaries num4 and num5 are the real and imaginary parts being placed. In Rotate, num and num2 are the cosine and sine, and x and y are the point's coordinates before they are overwritten. In ScaleRelativeToCenterOfDrawing, ex and ex2 are the lower-left and upper-right extents, ex5 is their midpoint, and ex6 is the origin. To read any of this you first have to reverse-engineer the names.

I am renaming in place instead of restructuring, because the goal is easier review, not new behaviour. That means a, b, c and discriminant in the quadratic branch; bufferSize and companionMatrix in the root finder; realValue and imaginaryValue in the sort; cos, sin, oldX and oldY in Rotate; lowerLeft, upperRight, center and origin in the scaling method. In ProcessWithLine, flag becomes extended, since it reports whether the line end was moved to the root. The two ratios become rootToStartOverRootToEnd and rootAlongLine, so the sign tests read as position checks. In UpdateTListOfLineExtendToByArc, the radii and the parametric cosine and sine get real names, and num7 becomes sweepAngle.

Every expression keeps its exact form and order of operations; only identifiers change. For Rotate this matters. point.X is written before point.Y is computed, so oldX must still be the value captured before the write, as x was. The existing comment in the root finder already says the buffer is 50 by 50, so degree must be at most 50, and that the leading coefficient must not be zero. I leave those limits alone and only make the variable names match the comment. Division by a zero a in the quadratic branch, or by a zero denominator in the ProcessWithLine ratios, behaves as it does today; that is out of scope here.

FindIsolatedPointList declares list2 and never uses it, so I drop it. CreateTree and DrawLines must still run, because DrawLines probably sets the added flag on tree points, and the loop then reads that flag. So I keep both calls and name their results shapesWithoutEnds and pairs, even though the method never reads them afterwards. Removing those calls would be a behaviour change, not a rename.

All renamed identifiers are locals or loop variables, so no signatures change and no callers need edits. entity2 becomes scaledEntity. newScalPt, newScalFacX and newScalFacY stay as they are. A project-wide build still needs a look to confirm nothing else depends on these methods in a way a rename could touch, though none should.

Tests should pin down that outputs are unchanged. The quadratic path should return both real roots for a positive discriminant and the conjugate pair otherwise. A higher-degree polynomial should yield roots sorted by real part, with each imaginary part still paired to its real part. Rotate should give the known result for a quarter turn about a non-origin reference point. Scaling a pair of entities should keep the extents' centre fixed. ProcessWithLine should return true and move the correct endpoint and arc parameter for START and END cases.